The Kongregate payment service wraps its auth request in temporary variables that exist only to be returned or passed on at once. This adds noise without meaning. Tidy these spots so the code reads directly, to match the same cleanup in the other web platforms. Behaviour must not change.

In KongregatePaymentService, GetAuthRequest builds an AuthRequestWithData from uid, "kga" and data, stores it in a local typed as AuthRequest, and returns it. OnKongregateAPILoaded calls GetAuthRequest, stores the result in another local, and hands it to RequestAuthCoroutine inside StartCoroutine. Neither local is used again. I'm making the same cleanup in MoimirRu and the Dalderio services, so I want this file to follow the same style: return the new object directly, and pass GetAuthRequest() straight into RequestAuthCoroutine.

The order of events inside OnKongregateAPILoaded stays as it is. The data string, including the "|guest" suffix, is still built before the auth request. The request is still created before the coroutine starts, and both still happen before the ExternalEval login listener is registered. There is no new logic to test. A quick check that the Kongregate login still sends an auth request with the expected uid, "kga" and data is enough.